Several pages (灵活就业申报, CommonPage, 养老特殊缴费) each have their own copy of the ID-card read button logic: read the number into the input box, show a warning when reading fails, delete the photo files the reader leaves behind, and log errors. When one copy changes, the others drift. The behaviour should live in one shared place, keeping each page's own log title.

Each page's btnIDCard_Click calls IDR210Helper.Read2 and writes the number into txtSFZHM on success. On failure it shows readResult with MessageBoxStyle.HTOrange. It then deletes 1.jpg, 2.jpg and photo.bmp under AppDomain.CurrentDomain.BaseDirectory, swallowing any errors from that cleanup, and logs any outer exception through CommonFun.Log using a title specific to the page. Two pages use a foreach over the file names. CommonPage spells out six System.IO.File calls. The behaviour is the same in all three.

These pages probably all derive from the base page class in this file, so I am putting a protected ReadIDCard(TextBox, string logTitle) there. A static helper would also work, but the base class can already use MessageBox.Show with MessageBoxStyle, and the pages reach it without any extra qualification. That means adding the System, System.IO and MelraFen.Common usings here. Each handler shrinks to a single call, and the one page that no longer touches File loses its System.IO using. A test should check that the text box is filled on success, that the warning appears on failure, that the three files are removed either way, and that exceptions are logged under the title passed in.